The class-members form has a private flag named `DisableUpadates`, which is a misspelling of "updates". It guards the member-list check handler while the form loads. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The form sets `DisableUpadates` to true in `BaseClassMembers_Load` before it calls `AddClassContent(d2Component)`, then sets it back to false. `lstMembers_ItemCheck` returns early whenever the flag is set. This stops the check handling from reacting to items ticked while the list is being filled. The logic is sound and only the name is misspelled. I am renaming the field to `DisableUpdates` at its declaration and at every place it is read or written. That covers the declaration, the two assignments in the load handler and the test in the item-check handler.

Because the field is private, nothing outside this class can refer to it. A rename therefore cannot break other code, although I still need to check the rest of the class for any other uses. The build is the real check here: any use I miss will fail to compile. Beyond that, populating the list on load should still not trigger the item-check logic, and user checks afterwards should still be handled.